In the HWConfig parameter editor's device picker, the device number and bit number combo boxes do not refresh when the device name changes. The lists are rebuilt, but the view keeps showing the old entries. In addition, entering non-numeric start and end addresses for a range only sets a silent invalid flag, so the user gets no explanation. A null bit selection can also slip past the bit check, and reselecting a bit when no bit list was ever built can fail. The pickers should always show the current options, invalid range input should be reported clearly, and these edge cases should not break the dialog.

Today `DeviceNumberList` has a private setter that only assigns the field, and the comment in `InitDeviceNumberComboBox` says as much: the setter raises no change notification. Each device-name change builds a brand-new `ObservableCollection<int>`. The binding still holds the old instance, so it never sees the new one, and item changes on the new collection go nowhere. The bit list has the same problem: `bitNumberList` is replaced by assigning the backing field directly, so `BitNumberList` never notifies.

The fix that fits the code is to route both assignments through `base.SetProperty(ref field, value, () => this.Property)`, which the base class presumably already provides for other properties. Clearing and refilling the existing collection would also work. But the code deliberately creates fresh lists, and swapping the instance with notification is the smaller change. I also need to update the comment so it stops claiming no notification is raised.

For the range parse failure, setting `IsAnyInvalid` gives no feedback on this path. I'll show a message through `MessageBoxService.Show` with the text "The input value is invalid, please check it." and the title "Input Invalid", then return, so the code below does not run with unparsed addresses. Whatever `IsAnyInvalid` drove elsewhere probably needs a quick look. The other branches, such as `startAddress > endAddress`, stay as they are.

On the edge cases, `selectedBitNumber` can be null before any selection, and comparing against `string.Empty` treats null as a real bit, so it could append "." plus nothing. `string.IsNullOrEmpty` covers both cases. When the selected unit cannot take a dot, or is null, `bitNumberList` stays unchanged and may still be null before the first build. So the later `IndexOf(regBitPost)` has to guard against a null list.

Tests should check these points:
- Changing the device name raises PropertyChanged for `DeviceNumberList` and `BitNumberList`.
- Non-numeric range input shows the message and returns early.
- A null bit selection yields a plain address like "D100".
- Restoring a bit with a null list does not throw.